The grid cells test makes its high-speed (HSP) edit checks depend on first going online and running RefreshConfiguration, and on the grid switching from disabled to enabled. That is not what the edits are about. The edits should be checked on their own. After that, connecting online off the UI thread, as the frame does, should leave the cells showing the edited values rather than resetting them.

Right now, once the two rows appear, the test asserts that `cells.Enabled` is false. It then runs `GoOnline()` and `RunFunction("RefreshConfiguration", 30000)` in a `Task.Run` and pumps until that task is done and the cells are enabled. It asserts the result and that the rows still read "Standard motor frequency|0" and "High speed|50". Only then does it switch on the HSP range check and feed "60" and "600" through `Edit`, expecting HSP to stay at "60" and the second row to read "High speed|60". So the edit assertions can only pass if the refresh and the enabled state behave a certain way. That couples two separate concerns and adds a long refresh step to the test. Before I rely on it, I need to confirm that the `Edit` helper drives the value without the grid having to be enabled.

I'm dropping the refresh and enabled-state block rather than reordering it. The remaining online concern is simpler: connecting should not disturb what the cells show. After the edit loop I'll start `GoOnline()` on a background task, just as the frame does, and pump until it completes. Then I'll assert that it returned true and that the rows read "Standard motor frequency|0" and "High speed|60". That pins two things: the rejected "600" never reaches the cells, and the edited 60 survives the connection instead of going back to 50.